Several comments in the generated Adw bindings say a native return value is "cast" to the managed type, but the code next to them returns the value directly with no cast. The comments should describe what the code actually does, so readers are not misled about conversions.

In GetAccessibleRole, GetPlatformState and GetSearchMatchMode, the comments say the native result is cast to AccessibleRole, bool or StringFilterMatchMode. The code does no cast. GetAccessibleRole and GetPlatformState return the internal call's result as is, and GetSearchMatchMode stores it in raw_ret and then returns it. The internal signatures probably already declare the managed types, so the wording "cast" is stale. Someone reading it could go looking for a conversion step or assume a lossy narrowing that isn't there.

I only reword the comments to "returned as" and leave the code alone. Adding real casts to match the old text would be pointless churn. The note that AccessibleRole gets no range check is still accurate, so it stays. Other generated files likely carry the same phrasing and need the same edit, and ideally the generator template too, which still needs a look. Nothing here changes behaviour, so there is nothing to test beyond the build still compiling.